When the same file is relayed to Mery more than once, for example by launching the helper twice on one path, closing that document does not release every waiting helper. Only one helper, or none, gets its window closed, so the caller keeps waiting even though the file is no longer open in the editor. Closing a document should close every helper that relayed that file, however many times it was relayed, and a retried read of a start request should never register the same helper twice.

Right now each start request is read from BeginPath into a TargetInfo, and the entry goes into Targets inside the reader block, before File.Delete. If the delete throws, the catch branch probably retries, and the next pass reads the same file and adds a second copy. I'll keep the parse in the using block but call Targets.Add only after the delete succeeds. That way an entry exists only once its file is gone, and long.Parse failures still add nothing.

The bigger problem is in the close check. TargetDic is built with Add keyed on the uppercased path. Two entries with the same path make Add throw, so the check probably never gets as far as closing anything. Even without that, the removal loop compares references and breaks after the first match, so one helper per path stays behind. I'll switch to the indexer so duplicates collapse into one key. The dictionary then only answers whether a path is still open in the editor. Once a path is found to be gone, I remove and close every Targets entry whose uppercased path matches, walking the list from the end so RemoveAt doesn't skip elements. I send WM_CLOSE to Targets[i].Handle before removing it, because the surviving dictionary value may be a different entry from the one being closed.

A test should relay the same path twice, close both documents in the editor, pump messages, and assert that both helper handles end up in the closed set. The existing case of closing the editor should still close every remaining helper.